Player states switch to each other with hand-typed state names such as "Move", "JumpFall", "Dash" and "ForceJump". These strings are repeated across every state class: idle, move, jump, fall, relax and others. A typo or a renamed state is only found at runtime, when a transition silently fails or throws. We want every transition target checked by the compiler, so a misspelled or removed state breaks the build. Editor autocomplete should also offer the valid states. Gameplay behaviour must stay exactly the same.

Right now each state calls stateMachine.ChangeState with a string literal. In this idle state that happens when falling off a ledge (in the air with negative VerticleVelocity), when the idle timer passes timeToRelax, on move left or right, jump, tool, dash, and when a trampoline applies force. The other states repeat the same literals: "Idle", "Move", "Jump", "JumpFall", "DoubleJump", "WallJump", "Climb", "Dash", "ForceJump". So the whole transition graph depends on strings typed correctly dozens of times, and nothing checks them until the game runs.

I'll put one named member per state on StateMachine (idle, move, jump, jumpFall, relax, toggle, dash, forceJump, doubleJump, wallJump, climb) and have every call site use those. I prefer shared constants on StateMachine over per-class constants or nameof tricks. The machine owns the registry, so the names belong next to where states are registered. Their values must equal the strings used at registration today, or lookups will quietly miss. Registration itself, in files I'm not editing here, probably still needs a look so it uses the same members. That removes any second source of truth. Animation hashes, SetDirection calls and the order of calls around each transition stay exactly as they are. In idle, the fall check still comes before the relax timer.

Every file that calls ChangeState has to move over in the same pass, including ones outside this set. Afterwards I'll search for any leftover quoted state names. A test should drive each input through the idle state and assert which state becomes current. It should also assert that every member on StateMachine resolves to a registered state, so any mismatch between a member's value and its registered name fails.